In the picture-loading handler of the control, the local variable that holds the current file name is called `filenam`. The abbreviation reads like a typo and makes the code harder to scan and search. Give it a clear, conventional name. The error messages must keep naming the failing file exactly as they do today, in both the Chinese and English variants.

In `openPic_FileOk`, a string declared before the `try` is assigned `Path.GetFileName` for each selected file inside the loop. In the failure path it is concatenated into the `MessageBox` text. The branch on `Lang == 1` picks the Chinese message, and otherwise the English one is shown. So if a file fails to load, the user sees the last file name that was assigned before the exception. The only problem is the name `filenam`. It looks like a misspelling next to `picpath` and `picnames`, and a reader may wonder whether it differs from some other `filename`.

I'm renaming it to `fileName`, which matches .NET local-variable casing, and updating its four uses: the declaration, the assignment in the loop, and the two message concatenations. It has to stay declared outside the `try` because the failure path reads it. The message strings themselves, including their wording, remain as they are. The rename is purely local, so nothing else in the project needs to change. I'll check that no other `fileName` is declared in the method, to avoid a shadowing or duplicate-name compile error. A build check is enough. There is no behavior to pin down beyond confirming the failure message still includes the file name.